In the playlist panel test for tracking the element on air (J14), only the player's on-air element ID is checked. The panel's row mark is left unchecked because in some runs the row stayed unmarked and the cause was not found. The panel should load the second element as its current element and mark that row alone as on air, and the test should prove it.

Today PlaylistPanelTracksTheElementOnAir recues the panel at index 1 until PlayerControler.CurrentElemIDONAIR equals the second element's ID, waiting up to 30000 ms. Its comment says the mark itself is skipped because the row sometimes stayed unmarked. My suspect for that is the SqlConnectionStatus enum. SQL_CONNECTION_STATUS_OK is 0, but CIpRemoteDb.Status reads 1 (EnumStatus.CONNECTED) once connected. Any code that compares the two probably sees the connection as not OK and skips the marking path, depending on timing. I am changing that constant to 1 in the other file, so here I tighten the test rather than keep working around the mark.

After the on-air ID wait, I add a second WaitFor, also up to 30000 ms, because loading and marking happen asynchronously. It reads panel state through onPanel so it runs on the panel's thread. The condition requires four things: CurrentPlaylistElem is non-null with an ID equal to second, PlaylistItem.PlaylistElems still holds exactly two entries, the second entry's isCurrentElemOnAir is true, and the first entry's is false. The count check guards the indexing. The check on the first entry pins down that only one row is marked. The comment should describe the new guarantee and drop the note about the unexplained unmarked runs.